When a page's client-side validators fail, this button still disables itself and stays greyed out, so the user cannot fix the input and resubmit. A confirm message containing an apostrophe or quote also breaks the click script. Invalid input should leave the button usable, and any confirm text should work.

Right now the control turns off UseSubmitBehavior and sets OnClientClick to "this.disabled = true;". If ConfirmMessage is set, it wraps that in a confirm() call, pasting the raw message inside single quotes. Validation probably runs only later, in the postback script, after the button is already disabled. So a failed validation leaves the button dead. A message like "Don't do this" ends the JavaScript string early.

I'll pass ConfirmMessage through HttpUtility.JavaScriptStringEncode. When CausesValidation is true, I'll put a guarded Page_ClientValidate(ValidationGroup) call in front of the confirm-and-disable script. On failure it resets Page_BlockSubmit and returns false. Because it comes first, the confirm dialog is only shown for valid input. I skip this when ConfirmValidation is on with a non-empty ValidationGroup, because the block that follows probably handles validation for that case, and running it twice would be wrong. The typeof check covers pages that have no validator script. Tests should check three things: failed validation leaves the button enabled, no confirm appears for invalid input, and a message with quotes still runs.